On the temporal chart, the date ticks along the bottom axis do not sit under the plotted points. A point dated on a Monday should have its tick directly beneath it, so readers can tell which week each value belongs to. Today the ticks drift away from the points.

The axis code computes datesSteps from the minimum and maximum draw dates. It then adds one under an "add the weeks" comment and sets the step size to xLenght divided by datesSteps. The loop draws ticks from 0 up to and including datesSteps. That extra step squeezes the tick spacing: the first tick lines up with its point, but each later tick falls a bit further short of where its point is drawn. I think the inclusive loop bound already covers the last date, so the increment is a leftover. I could keep it and lower the loop bound instead, but then the spacing would still be wrong. Dropping the increment makes the tick spacing match the point spacing, and the loop stays as it is.

The test plots three Monday points on 2 Nov, 9 Nov and 16 Nov 2026. It places each one with the chart's own date range, 2 Nov to 23 Nov, and value range, 10 to 95. It then looks for a dark pixel one row below the axis, within one pixel either side of each point's x. The 16 Nov point catches drift that builds up over several weeks. The one-pixel tolerance allows for rounding.